The city board tests no longer fit the game. Tiles are now larger than one world unit, so positions the tests check, such as a moved house at tile 42,46, the cafe at 45,46 and the obstructed plot point at 44,50, no longer match. The screen coordinates used to drag a bought house onto the starting house also no longer land there. Two flows have no real coverage: putting a stored house back from the market's storage tab, and stamping several roads in one go. The board tests should pass again and cover both flows, including what is saved across a restart.

Today the board tests compare transforms and obstruction queries against raw tile coordinates, for example `new Vector3(42, 0, 46)` for the rotated house and `new Vector3(44, 0, 50)` for the plot check. That only holds while a tile is one world unit. The grid is now scaled by `SVObstructionManager.tileSize`, so I multiply every tile-based expectation by it: the house position before and after the restart, the cafe position, and both `IsObstructed` checks around the plot purchase. Scaling the expected values is better than hard-coding the new world numbers, because the tests then still read in tiles and survive a later change to the tile size.

The same scaling shifts where things project on screen. The market test drags the bought house onto the starting house to show it is refused, and its start and end points need to move, to 651 432 and 549 380, so that the drag actually covers the house. I keep the existing assertions around that drag, and I should check the screenshot to confirm the refusal still shows.

The storage test stopped at "the house is in storage". It only looked at the market's storage tab in-process and never put the house back. I now want the whole round trip from the host, as a real player would do it. The run opens the market, switches to the storage tab, and checks that the card `Card_House_L1` sits at (640,140) and that no world house is present. It then drags the card onto free ground and confirms. After that screen the house is back in the world with a confirm button. A second host run after a restart must show the house still standing, `StoredAmount` back at "0", and coins unchanged compared with the first screen, since unstoring is free. I also assert that the log has no exceptions and that exactly three screens are captured. Without those checks, a crash part-way through would only show up as confusing missing strings. The test's name changes to say that the storage card puts the house back.

The road test laid one road by tapping once. The stamping state is meant to stamp on each tap on free ground and to take up a stamped road when it is tapped again. I stamp at three tiles: one between the cafe and the street, and two beside it. Then I tap the last one a second time to take it up, and confirm. The coins go from 350 to 335 and the street count from 12 to 14. A second in-process session must keep 14 roads and must still not show the cafe's road-needed pick, so the roads are really saved and the connection is rebuilt on load.

Converting tile coordinates to tap commands now happens three times, so I add a small private helper. It projects a tile-centred point, scaled by the tile size, through `Camera.main` and formats it as a tap. This also keeps the tile-size scaling in one place for the road test.

The edge case that matters most is the repeated tap on the last stamp. It proves that un-stamping works and is not double-charged. The restart checks pin down persistence, which the old tests never covered for unstoring or multi-stamping. The file header also changes to say that unstoring now runs from the host.